The prescription-detail lookups (REC_getPrescriptionDetailExt and REC_getPrescriptionDetailExtRev) still reach the shared SAML store, application id and application name through AppCore and its AppSettings class. The rest of lorrotro's EESZT request code is moving to the eeszt namespace, so this file falls out of step and may stop building once AppCore is no longer referenced. These requests should get their SAML token, private certificate, applicationId and applicationName from the same source as the other EESZT calls. That keeps the initiator header filled consistently across every request.

Right now this file imports AppCore. Both prescription-detail requests build an eesztRequest whose SAML token and private certificate come from AppSettings.findSaml(Int32.Parse(samlId)). They call findSaml twice, once for .saml and once for .privateCert. They pass a 10000 timeout and a trailing -1. The header parameters applicationId and applicationName also come from AppSettings. Everything else in these blocks is request-specific and has nothing to do with the settings source: the kapcs/tablename binding to EESZTID, the user and organization parameters, and applicationFunction set to myPath.

What drives this is moving the project off AppCore onto the eeszt namespace. There the same settings live on vars, with findSaml, applicationId and applicationName. The sibling files that send REC_multiAddPrescription, the delete/search calls and the eekat requests are switching the same way. Helper.geturi stays unqualified here and should resolve through the new using. In one sibling file it is written as eeszt.Helper, which suggests Helper lives in eeszt too.

I'm keeping this a straight one-to-one swap. I could fold the double findSaml lookup into a local, but that would make this file drift from the others, which keep the same pattern. It also falls outside a namespace migration. Keeping the calls identical means the two lookups behave exactly as before, including a parse failure on samlId surfacing through the existing catch. I am assuming vars.findSaml returns an object with the same saml and privateCert members. That still needs a look at the eeszt side, along with whether an unknown id yields null the same way AppSettings did.

The files not in view probably also reference AppSettings or AppCore.Helper. A project-wide search should catch any leftovers, along with whether the project reference to the AppCore assembly can be dropped. A test should build each detail request from a known samlId. It should then check that the emitted header carries the applicationId and applicationName from vars, and that the SAML and certificate used match what vars.findSaml returns for that id.